The moving-platform dust effect misbehaves. When the game is paused with time scale 0, the computed platform speed becomes invalid. A platform that slows briefly and then speeds up again can lose its dust while it is clearly moving. The dust should follow actual movement.

Right now linearSpeed is the distance moved since oneFrameAgo divided by Time.deltaTime. When time scale is 0, deltaTime is 0, so the result is NaN if the platform did not move, or infinity if something moved it. Infinity passes the linearSpeed > 0.1f check and switches the dust on during a pause. I'll guard the division and treat a zero-time frame as a speed of 0, so a paused platform counts as standing still. I'm leaving the once-only first-frame spike as its comment describes it.

The second problem is in the toggle. When speed drops, the slow branch seems to schedule a delayed disable through the "disableDust" coroutine. If the platform speeds up before that delay ends, the dust is set active, but the pending coroutine still turns it off afterwards. Before activating, I'll call StopCoroutine("disableDust"). Stopping by string only works if that coroutine is started by its name, so I need to confirm how the else branch starts it. A test should check that linearSpeed is 0 at time scale 0, and that dust stays on after a slow dip followed by movement within the delay.